The appointment table column lookups mix naming styles. The appointment type ID column is reached through a fully qualified PracticeManager.cAppointmentType, while its neighbours use bare type names. Make it consistent with the surrounding code so the type resolves the same way everywhere in this namespace.

In the block that caches column indexes for fast lookup and update, every index is looked up by calling tblApps.Columns.IndexOf with a type's column-ID constant: ApptType, AppointmentStatus, cExamRoom, cStaffResource and AppointmentLabel. All of them are written unqualified, except the appointment type, which goes through PracticeManager.cAppointmentType. Perhaps cAppointmentType has been moved or re-exposed so it resolves directly from ClinicOffice or through an imported namespace. If so, the PracticeManager prefix is redundant, or it no longer points at the right type.

The fix is to drop the qualifier so the reference matches its neighbours. I need to confirm that cAppointmentType resolves without ambiguity here. If it is reachable through two namespaces, the bare name will not compile, and I should check the using directives. Any other PracticeManager.cAppointmentType references in this file should get the same treatment. A test should check that idx_apptype_id still finds the real appointment type column and does not come back as -1.